Google Calendar sync breaks across app restarts. When a token is already stored, the sync skips authorization and has no live service to read calendars with. After the server rejects the sync token (410), the stale token also stays saved, so a full resync never happens. Each run should sign in, silently when a token exists, and a rejected token should lead to a full sync next time.

Right now `RunSyncAsync` calls `AuthorizeAsync` only when `_calendarService.HasToken()` is false. A fresh `CalendarSyncService` that finds a stored token on disk probably has no built service, so the calendar reads that follow have nothing to work with. I'll make every run call `AuthorizeAsync`, which I expect uses the stored token silently. I still need to confirm that it doesn't prompt when a token exists. The `HasToken` short-circuit looks like an optimisation, but it is the bug, so I'm dropping it rather than also checking for a live service.

At the end of the sync, an empty `nextToken` is never saved. After a 410 the old, rejected token stays in settings, and every later run hits the same 410. Assigning `nextToken` unconditionally, null included, clears the token so the next run is a full sync. The Core twin gets the same two fixes. Tests should run each sync through a fresh manager and service, should check that created, updated and deleted events end up in the alarms, and should check that a token is saved after a normal sync.